The draw stage misbehaves in a few cases. When the first picture in a draw block is hidden, the emulated pointer still lands on that hidden picture and not on the first one the player can see. Two draw blocks in a row with their own settings leave the contour analyzer settings wrong after `draw end`: the marker scale and the others do not return to their earlier values. An auto draw does not hand back its settings either, and it seems to leave the stage still drawing. A destroyed picture can also break ending a draw. Each draw should start on its first shown picture and always restore the settings.

In Begin, the loop already skips null and inactive drawables, but the pointer placement afterwards reads drawables[0] directly. When that first entry is hidden, the pointer goes to a zone nobody can draw in. I will remember the first drawable that passes the loop's checks and use its DrawingZoneBounds centre and transform. End has the opposite gap. It reads drawables[i] without the null check that Begin has, so a destroyed drawable would throw there. I will skip nulls in End the same way.

The settings problem comes from the non-end, non-empty branch. It copies ZoneFadeDuration, DelayBeforeAccept, MarkerScale and the others from analyzerSettings every time. If an earlier draw's change has not been reverted yet, were_global_changes is still set, and the second save probably stores the first draw's values as the "originals". The later revert then restores the wrong values. I could guard the save so it happens only once. Reverting the pending change first is simpler, because the save-and-apply logic stays as it is. I still need to check that RevertGlobalChanges clears were_global_changes as I expect.

In Update, the flag_auto path calls auto_draw_entry.End(true) and marks the stage finished. It does not revert global changes and does not reset currently_drawing. It also dereferences auto_draw_entry without checking it. I will require auto_draw_entry to be non-null, revert when were_global_changes is set, and clear currently_drawing. NextIsPossible probably depends on currently_drawing, so this matters for what comes after an auto draw.

A test should set up a hidden picture at x -200 before a shown one at x 200. It should run two draw begin blocks and then draw end, and assert that the pointer's x is near 200 and that MarkerScale equals its value from before the draws. A second part should run an auto draw and a following variable assignment over two frames. It should then assert that the marker scale is restored, that the line after the draw ran, and that Stage_Draw.NextIsPossible is false.